Several methods log themselves under the wrong name. The FUNCTION or MethodName value they pass to the log is a leftover copied from another method. For example, HistoryBars_GetClientBordersWidth is logged as TemplateBars_GetClientBordersWidth. As a result, log entries point people to the wrong method when they are troubleshooting. Each method should log under its own name.

In this class each method sets a FUNCTION constant and passes it, with ClassName, to LogClass.WriteMethodStart and probably to the matching end and error logging. Three constants here do not match their methods. HistoryBars_GetClientBordersWidth uses "TemplateBars_GetClientBordersWidth". GetFormattedDateTime uses "GetFormattedDate". ShowSelectedJobsHistory uses "ShowSelectedJobsSchedules". These look like names left over when methods were copied or renamed. The same fault appears in a related form, where MethodName reads "FormVariables" instead of "FormDiagnostics" and ScriptBars_GetClientBordersWidth uses the Template name. Those need the same fix.

I could derive the name at runtime, with nameof or the caller-member attribute, so this mistake can't happen again. But the logging pattern across the project is a hand-written string, and changing the pattern is a wider refactor. For now I'll correct each string to match its method exactly. Nothing else depends on these values except the logs. A check could confirm that every FUNCTION or MethodName value equals the name of the method that contains it.